The enemy collider-check scripts stop the project from compiling. Several of them mark charge, open and trigger methods as overriding members of the shared base class that it does not provide. The scripts should compile again, and each enemy's behaviour should stay as it is.

In Element3DColliderCheckT4, TryTurnMe and TurnMeNow are declared as overrides of ElementColliderCheckBase. The compiler probably rejects them because the base has no virtual or abstract member with those signatures. The same pattern appears in the T2 and plain Element3DColliderCheck scripts and in SparoCannoneEl2. One fix is to add virtual stubs to the base. That would change the base contract for every element type. I would also have to decide what the default behaviour should be.

Instead I declare the methods virtual in T4 itself. The bodies keep working as they do now: only the first call can start the charge, and TurnMeNow sets tryToGo so later TryTurnMe calls do nothing. Subclasses can still override them. I still need to check two things. First, that no caller reaches these through a base-typed reference, because that would no longer compile. Second, that the base has no non-virtual method of the same name that would now be silently hidden. A test should confirm the build succeeds and that TurnMeNow blocks any later TryTurnMe.